Cloning an attachment, or any entity, from a read message does not give an independent copy. Changing the clone's file name, disposition type or charset also changes the original, because the header values are shared. Editing a copy must leave the source message untouched.

Entity.Clone copies the body bytes and the child parts, but for headers it passes the same value objects to InternalSet. Any mutable header value therefore ends up shared: the Disposition, the MediaType and the Rfc822Date. Setting copy.ContentDisposition.DispositionType or copy.ContentType.Charset then changes the original attachment too. FileName probably goes through the disposition as well, so it leaks the same way. The fix is to copy each header value. MediaType and Rfc822Date can become ICloneable with a MemberwiseClone. Disposition is different because it holds m_headers, the collection it writes back into. A plain clone would still point at the original's headers, so it needs an internal Clone(HeaderCollection) that rebinds it to the copy's headers. Clone has to check for Disposition before the generic ICloneable check.

The test clones the first attachment of the read message. It then changes the copy's file name, disposition type and charset, and asserts that the original keeps its file name, Attachment disposition and us-ascii charset.